In the relay code that builds the ffmpeg command line, two local variables have names that hide what they hold. `relayExtra` holds only the optional Referer header argument. `startSrv` holds the optional `-ss` seek argument. Anyone reading or changing the argument assembly has to trace each one back to its definition to see what it does. The goal is clearer names that say what each fragment is, so the command construction reads plainly. The ffmpeg arguments produced for RTSP and HTTP inputs, with or without a referer or a start offset, must stay exactly as they are.

The relay path builds its ffmpeg argument string from several pieces. One piece is set only when a referer is present and the input URL starts with http:// or https://. That piece is a `-headers "Referer: ...\r\n"` argument with any double quotes stripped from the referer. A second piece is a `-ss` argument, added only when `relayStartSec` is at least 2.0 and formatted with invariant culture. The first piece lives in `relayExtra` and the second in `startSrv`. Neither name says what the variable contains. "Extra" is vague and sits right beside `retryExtra`, which really is a bundle of several transport options. "startSrv" looks like an abbreviation of something about a server and does not suggest seeking.

I am renaming `relayExtra` to `refererArg` and `startSrv` to `seekArg`. The `Arg` suffix matches what they are, fragments of the command line, and makes them easy to read next to `aMap` and `vEnc`. I considered folding the referer logic straight into the `retryExtra` expression, since that is its only consumer. That would make an already long conditional harder to read, so I am keeping a separate named variable. I am also leaving `retryExtra` alone, because it does bundle several options and its name fits well enough.

Each variable is local to this block, so its uses are only within it. `relayExtra` is read once, inside the HTTP branch of `retryExtra`. `startSrv` is read once, in the concatenation that builds `relayArgs`, where it stays between `retryExtra` and `-i`. That position matters, because `-ss` placed before the input makes ffmpeg seek on the input. Nothing else in the file should refer to these names, but I will search once to be sure before building.

Because this is a pure rename, the expressions, conditions and concatenation order must not change. The resulting argument string should be identical byte for byte. A test, if I add one, should build the relay arguments for several inputs and compare against fixed expected strings. It should cover an HTTP URL with a referer containing a quote, an HTTP URL without a referer, an RTSP URL, and start offsets just below and at 2.0.